Every mobile file import runs twice. Building the mobile importer starts an import, and calling ImportFile can start a second one. Each file should be imported exactly once, started by ImportFile, so results and progress are not duplicated or overwritten.

Today the constructor resets importResult and progress, then starts ImportStart at once with Task.Factory.StartNew. ImportFile only skips starting another import when one is already marked running. But running stays false until ImportStart sets it inside the task. A call to ImportFile made before that point starts a second ImportStart on the same file. I could make the check in ImportFile tighter, but it would still compete with a run the constructor has already started. Starting the import only in ImportFile gives one clear entry point.

The constructor then just prepares state, and the doc comment on ImportFile should say that it starts the import on a background task and that later calls do nothing. I need to check that ImportFile's guard really covers repeated calls. Probably it should test importTask, not running, because running is set late. Callers that built the importer and relied on the constructor starting it now also need a look, because without an ImportFile call they get no import. Tests should cover three cases: constructing alone starts nothing, one ImportFile call runs ImportStart once, and a second call does not start another run.